In the gusset plate frame editor, whenever the editor's data gets loaded again, another load cell grid is stacked into the picture area on top of the earlier ones. Only one, matching the current data, should be shown, so stale grids stop piling up and overlapping.

Right now the loading path calls load_cell_editor.LoadRow() and then adds load_cell_grid to grid_picture.Children, placing it at row 0, column 0. Nothing takes out a grid that an earlier pass put there. So each time this runs on the same control, another child ends up in the same cell. Old grids stay in the visual tree on top of each other. Depending on whether load_cell_grid is a fresh instance each time, this can probably also fail outright, because a WPF element can't be added twice to the same Children collection.

I'll keep a reference to the grid I last put in, held in a private field on the editor. Before adding the new one, I remove that previous grid from grid_picture. Clearing all of grid_picture.Children would also throw away the picture content and any other children, so removing only the tracked grid is narrower. On the first load the field is null and nothing is removed. If the same instance comes back, Remove followed by Add re-parents it cleanly. A test should load the editor twice and check that grid_picture holds exactly one load cell grid, and that it is the latest one.